Conditions grouped under Nand or Nor give wrong results once they have two or more operands. The first operand is negated and the result is negated again at each join, so a two-operand Nand does not mean "not (A and B)", and with three operands the negations nest. Nand must mean "not all true" and Nor "none true", for any number of operands. Separately, after the processor is given a new product definition graph, article option filtering keeps using the old graph. Both faults make conditioned actions fire or stay silent wrongly, which users see as incorrect product configuration.

Today, when the first operand of an operator is reached, the code wraps it in Expression.Not if the operator is Nand, Nor or Not. Each later operand goes through GetExpressionByLogicalOperator, which for Nand returns Not(AndAlso(acc, next)) and for Nor returns Not(OrElse(acc, next)). For A and B under Nand this builds not((not A) and B), which is plainly wrong. With a third operand C the partial result is joined with C and the whole is negated again, so the expression stops matching any sensible reading of Nand or Nor. The comment above the first-operand branch states this double negation on purpose, but it does not give correct truth tables.

I will fold Nand operands with a plain AndAlso and Nor operands with a plain OrElse, and apply Expression.Not once to the combined expression after the loop. I do this only when that expression is not null, so the existing "no conditions and no children counts as satisfied" path is left alone. The first-operand branch then negates only for Not. A single Nand or Nor operand still ends up as Not(A), as it does today. I considered keeping the per-join negation and trying to undo the first-operand negation instead. That still nests negations with three or more operands, so one negation at the end is the only clean option. I also need to check any other caller of GetExpressionByLogicalOperator, because its Nand and Nor cases will no longer negate. Leaving them negating would double-negate here.

The second fault is _articleOptionFilter. It is readonly and probably built once in the constructor from the graph. The method that swaps in a new ProductDefinitionGraph and clears _cachedConditionedActions never rebuilds it. I will drop readonly and create a new ArticleOptionFilter from the new graph and _baseProductService right after the graph is assigned. The early return for an unchanged graph stays in place.

Tests should check the full truth tables for Nand and Nor with one, two and three conditions. They should confirm that Not and the empty-operator case behave as before. Another test should update the graph and show that option filtering reflects the new graph.